The shared base library this settings view depends on has been renamed. Its namespaces now live under Quatero.Basis, and its WPF dialog classes are now called EvrovanWpfMsgBox and EvrovanEingabeBox. The FilialModulV2 filial view still refers to the old Belletra.Basis namespaces and the Belletra-prefixed dialog classes, so it no longer builds against the current library. The view should compile against the renamed library and behave as it does now when the FilialModulV2 activation checkbox is ticked: the same confirmation, the same prompt, the same messages and the same reset on rejection.

The view's code-behind imports Belletra.Basis.Forms and Belletra.Basis.WPF. In FilialModul2AktivChckBox_Checked, when Loading is false, it opens a confirmation with BelletraWpfMsgBox.Show, asks for input through BelletraEingabeBox.ShowPasswordEingabe, and on a rejected entry shows BelletraWpfMsgBox.ShowOK before clearing the bound property. Those types now sit under Quatero.Basis with the Evrovan prefix. The old imports and identifiers therefore no longer resolve, and the cause is only the library rename, not anything in this view's logic.

I am renaming the two imports to Quatero.Basis.Forms and Quatero.Basis.WPF and calling EvrovanWpfMsgBox and EvrovanEingabeBox directly. I could instead add import aliases that keep the old Belletra names working, and that would be a smaller edit. But it would hide the rename from anyone reading this file. It would also be inconsistent with the neighbouring view models, which are switching to the new names, for example ModulversionViewModel, UmstellungstoolsViewModel and the BestellExport view with its EvrovanDataGrid. The call arguments, texts and button captions stay exactly as they are.

Some things deliberately stay. The comparison against BelletraWpfMsgBoxResult.Yes keeps its name. I still need to confirm it resolves from the new WPF namespace and wasn't renamed along with the message box. The imports for BelleTra.Adressen.Allgemein.Helper, BelleTra.Adressen.ViewModels and Belletra.Programmeinstellungen.Schnittstellen refer to other projects and are untouched. Another file also keeps Belletra.Basis.Logging, so the move probably isn't complete across the whole base library. I should not blanket-replace every "Belletra" string. Other views in this project that still use the old names need the same treatment, and I'll search for remaining BelletraWpfMsgBox and BelletraEingabeBox references.

Beyond a clean build, a check should confirm the handler still does nothing while Loading is true. When the box is ticked, the confirmation should appear with the same title and captions. Declining should leave the checkbox as the user set it, with no further prompt. A rejected entry should show the error message and clear the bound property, so the box unchecks through Unchecked rather than re-entering this handler.